When prices update, the floating P&L reload fails if no P&L manager exists yet. When the consolidated order history changes, only agents with "copy close reason to close notice" enabled get anything refreshed, and that path replaces the close-order list without the order lock. Every user's history should refresh safely on that event, and price updates should recalculate P&L cleanly.

Today OnPriceRateUpdateMapChanged hands an async lambda to Task.Run, and the lambda awaits ReloadFloatingPL. Because the handler is async void, any exception from it cannot be awaited by whoever raised the event. I want the work inside Task.Run to be a plain synchronous call to m_plManager.RecalculateOrderPL(null, null). I guard it with a null check on m_plManager, because a price event can probably arrive before the P&L manager exists. The work stays on Task.Run, so the thread that raised the price event still does not do the recalculation.

OnOrderConsolidateHistChanged currently does anything only when UserConfig.CopyOrderCloseReasonToCloseNotice is on and UserInfo.bAgent is true. Even then it assigns m_closeOrderList from AcquireLatestCloseOrder without taking m_orderLock, unlike OnOrderConsolidateHistoricalChanged, and then calls ProcessingOrderInfo(true). Instead of adding a lock to that narrow branch, I route the handler through RefreshHistoricalConsolidateList. That probably puts all users on the same locked path and keeps a single refresh routine. I still need to check that this routine takes m_orderLock and handles the close-order list the old branch relied on. Tests should cover a price update arriving while m_plManager is null, and a history-change event for a non-agent user, which should now refresh the list.